The reader view model has a misspelled public property, SeletcedTabIndex, together with its backing field. Several property setters also use local names that say nothing about their content: "kkey" appears in the NewEPCLength setter, which has nothing to do with keys, and "key" in the TAM2 offset and block-count setters. A related view model uses "Input" names in code that handles logical output inversion. These names mislead anyone reading or binding to the code. The property should be spelled correctly and the locals should describe what they hold. Behaviour must not change.

The view model keeps the active tab in a private int field, _seletcedTabIndex. It exposes it through SeletcedTabIndex, a plain get/set property that raises no change notification. The KeyID, NewEPCLength, TAM2Offset and TAM2BlockCount setters all follow the same pattern. Each unwraps a nullable value into a local, compares it with the backing field, assigns it, and then calls NotifyOfPropertyChange. KeyID, NewEPCLength and TAM2Offset unwrap with GetValueOrDefault(). TAM2BlockCount falls back to 64 when the value is null. The locals are called kkey or key, which is plainly wrong for an EPC length, an offset or a block count. The names probably come from copying the KeyID setter. I'll name each local after its property: keyID, newEPCLength, offset and blockCount. The comparisons, the 64 fallback and the notifications stay exactly as they are.

The one change with reach beyond this file is the property rename to SelectedTabIndex. It is public, so a view probably binds to it, most likely a TabControl's SelectedIndex. View bindings are resolved by string at runtime, so the compiler won't flag a stale SeletcedTabIndex. The binding would just fail quietly and the tab selection would stop syncing. I need to search the whole project, including XAML and any code-behind, for the old spelling and update every use. Adding a second, correctly spelled alias would keep the typo alive, so I won't. I'll also leave the missing change notification on this property alone, since this is a naming cleanup. In the output-invert block of the related view model, the Input-named locals become Output-named ones. The status-message strings and the 255/0 mapping stay the same.

There's no new logic to test, so the checks are about wiring. A test should confirm that the tab index set through SelectedTabIndex still drives the view after the binding is renamed. Each renamed setter should still raise its change notification when the value differs and stay silent when it's the same. TAM2BlockCount should still become 64 when it's given null.